After a multiplayer session, a client's mod settings can end up with the host's values on disk. This happens when a mod settings window is closed mid-session, because closing it writes the values it then held. When the session ends, the client's own settings should be back both in memory and in their settings files.

RestoreOwn walks ownSettings, finds each mod with ModOf, and reloads the saved XML into it with Load. Then it clears both dictionaries. That only fixes memory. The header comment says nothing here writes settings files, but a client can open a mod's settings window during the session and close it, and closing the window probably calls the mod's WriteSettings with the host's values. So the file is overwritten, and the next launch without multiplayer would start from the host's settings. The fix is to call mod.WriteSettings() right after Load in RestoreOwn, so the file matches the client's own values again. I'll also turn the null check into a continue, since there are now two steps.

I could try to stop the window from writing during the session instead. Writing back once at the end is simpler and needs no hooks. It writes only for mods whose settings were actually set aside, which means only on a client, and the host's files are never touched. A mod that ModOf can't find is still skipped. The header and doc comments need updating to say this. A test should run a session on a client, close a settings window while it runs, end the session, and then check that the settings file holds the client's original values.